On the quest departure screen, a single unit icon that fails to download leaves the screen stuck. The deck list is never shown, because completion waits for an atlas that will never arrive. The piece list has the same problem with piece and ability icons. A failed icon should not block the screen. The unit should appear without its icon, and the screen should finish loading as usual.

Right now OnLoadEnd hides the front filter on every call. On any non-Success state it then returns before storing anything. So the matching stDeckInfo keeps a null atlas, and the scan that sets `all` keeps finding that null. That means Show is never reached for this load. A Success that carries no GameObject has the same effect, because `data as GameObject` stores null. My plan is to treat a failure as "loaded with nothing": set data to default and fall through to the normal storing path. When the stored atlas is null, I set the entry's handle to -1, and the completion check counts an entry as pending only if its atlas is null and its handle is not -1. I prefer this over keeping a separate failed set, because the handle is already the per-entry key, and -1 cleanly says the entry has nothing left to wait for. Whatever builds the units probably needs a look to confirm it tolerates a null atlas.

AppMenuPieceListComponent needs the same treatment in OnPieceIconLoadEnd and OnAbilityIconLoadEnd, which currently only log and return. A test should feed a Failed state for handle 7 with a single-entry deck list and assert that DECK_PARENT becomes active. It should also check that a failed ability icon load hides the front filter.